The Münster risk indicator map has no identity of its own. Its ID is the same GUID as the configurable risk indicator map, so the two cannot be told apart. Lookups or data keyed by map ID can resolve to the wrong map. Münster needs its own distinct ID.

Today AudioScMuensterRiskIndicatorMapId and AudioScConfigurableRiskIndicatorMapId are built from the same GUID string, 7CBE5D03-42D1-4276-8ABC-606E65B36073. The standard map already has its own value. This looks like a copy-paste slip. Anything that branches on, stores, or dictionary-keys these IDs probably treats Münster and configurable as one map. It could also end up with a duplicate-key collision. I will give the Münster field a fresh GUID and leave the configurable one alone. The configurable value may already be stored or exchanged, so changing it would break more.

These fields are public static and not readonly. The summary comment says this is deliberate, so I am not changing that. I still need to check where the Münster ID is consumed, and whether persisted data or device mappings already hold the old shared value. Those might need a migration. A test should assert that the three risk indicator map IDs are pairwise distinct.